Parts of the Excel utility code in the common.util namespace are harder to read than they need to be. Some methods store a value in a local variable only to return it on the next line. One local has a misleading name: a variable called rangeCell actually holds an entire worksheet row. I want these spots tidied so each method reads plainly and names match what they hold. Nothing should change in behaviour, and callers should see exactly the same results.

In this utility file several methods compute a value, assign it to a throwaway local and then return that local. The worksheet lookup stores the result of WorksheetExtensions.GetVstoObject in vstoWorksheet. The A1 range-string builder assembles rangeString from ulAddress, ExcelOMUtils.ExcelRangeSeparator and lrAddress. The formula getter copies cell.Formula as string into ref_formula and returns it in parentheses. In each case the local adds nothing, so I can return the expression directly. In DeleteCellRow the variable named rangeCell holds the result of cell.Worksheet.Rows.get_Item(cell.Row, ...), which is the whole row and not a cell. Renaming it to entireRow makes the Delete(xlShiftUp) call read correctly.

I am keeping each expression exactly as it is. The as-casts, the null check before Delete, and the early null return in the formula getter all stay, so nulls and non-string formulas behave the same as before. The comment warning that GetVstoObject doesn't work properly in design mode stays in place. I am not reworking any of the logic, because the aim is readability only. The same tidy-up is running in neighbouring utility files, such as renaming tRange and lRange to rowCount and columnCount and dropping redundant casts in the component factory, so these edits should match that style.

Since behaviour is meant to be identical, existing tests should pass unchanged. If any are missing, they should pin down three things. DeleteCellRow should remove the full row and shift the rows below it up. The range-string helper should still join both corners with the separator. The formula getter should still return null for a null cell.